In StoreExpansion, the code that places a "not available" marker when an expansion collides stores the spawned object in a vaguely named temporary and casts the result of Instantiate to GameObject explicitly. I want this block easier to read, and its behaviour must stay exactly the same.

When a collision is found, the loop instantiates the notAvailablePrefab taken from the Details component on goArray[i] or one of its parents. It places it at the object's x and z, with y set to 5*(CurrentLevel-1), copies the object's localEulerAngles, adds it to showErrorObj and sets collided. The result sits in a local called tmp, and the call is wrapped in a (GameObject) cast. The name says nothing about what the object is. The cast is probably redundant, since the generic Instantiate returns the prefab's own type, provided notAvailablePrefab is declared as a GameObject on Details. That declaration still needs a quick check.

I'll rename the local to marker, which matches the comment about the marker's y, and drop the cast. The position, the rotation copy, the add to showErrorObj and the collided flag stay unchanged, so nothing else in the class needs touching. A test only has to confirm that a collision at CurrentLevel 3 still produces a marker at y = 10, with the source object's rotation, added to showErrorObj.